The serial protocol code sends and decodes frames using bare numbers: command codes such as 0, 1, 10, 15 and 253, the transmit header byte 0xAE written inline even though the class already keeps it as tx_protocol_header, and field offsets 0 to 3 into the frame buffer. A reader cannot tell which command a button sends or which byte is the packet number without cross-referencing the protocol. The sending side should say by name which command and which frame field it means. The bytes on the wire must stay exactly the same.

Today the connect handler queues command 10 three times. button_readRevInfo_Click sends 1, the update-init path sends 253 to enter boot mode, button_Update_Click sends 0 and button_ResetFault_Click sends 15. TransmitProtocolCmd fills header[0] with a literal 0xAE, header[1] with tx_pack_num++, header[2] with the address from numericUpDown_ConnectAddr, header[3] with cmd and header[4] with data_len. The receive side reads the same positions and compares against 0xAC. None of these numbers says what it is. The header constants tx_protocol_header and rx_protocol_header already exist but are not used where the bytes are written and checked.

I want one named set of command codes and one named set of frame field offsets, shared by the sender and the receive decoder. A command enumeration holds restart, software version, version info, reset fault and start update. A field enumeration holds header, packet serial number, device address and command. Every value must equal the old literal exactly: 0, 1, 10, 15 and 253 for the commands, and 0 to 3 for the offsets. Otherwise frames change silently. I use an enum rather than scattered const bytes because the receive switch can then switch on the enum type and its case labels read as names. That means casting to byte at each TransmitProtocolCmd call and casting the received byte to the enum in the switch. Bytes with no matching member still fall through as before.

The receive decoder has to move in step. The header check should use rx_protocol_header, and the ack match that compares rx_buf against resend_buf on packet number and command should use the field names. That match decides when wait_ack clears, so its offsets must not drift. The received device-address byte is stored in a local called ver, which is misleading, but I leave renaming it for later. The length byte at offset 4 stays a literal on both sides for now. It is probably worth a name later, but that is a separate step.

A test should pin down that each button and the connect path still emit the same frame bytes, header through CRC. It should also check that a reply echoing the packet number and command still clears wait_ack, and that replies to commands 1 and 10 of the expected length still decode.